Lookup combos in the data grids behave inconsistently from screen to screen. On this hotel grid, the business source combo uses a different display mode than similar lookups elsewhere. Every such lookup should show just the readable name in one consistent way, so that users see the same behaviour everywhere.

Right now the BUSINESS_SOURCE_ID column is built with SetComboMultiColumn over DM_PR_DETAIL from the same DataSet. It shows PR_DETAIL_NAME, stores PR_DETAIL_ID, is marked required, and passes ComboComType.Manual. Sibling screens pass a mix of Manual, COMBOBOX, Repository, RadioGroup, WithTextName, Labels and StaticData for what is essentially the same job: store an ID and display a name. Editing each screen's mode one at a time would keep the drift going. So I'm settling on a single name-only mode, ComboComType.NameOnly, and applying it to every one of these grid lookups, this one included. The same mode also goes on the edit-form combo for business sources.

The call otherwise stays as it is. It uses the same table, display and value columns, and required flag, and the DISCOUNT_TYPE combo keeps its list binding. If DM_PR_DETAIL is absent, Tables still returns null and null is still passed through. I should check how SetComboMultiColumn treats the new mode when the table is null. A test should confirm three things: the cell displays PR_DETAIL_NAME, it saves PR_DETAIL_ID, and the required check still fires when the cell is empty.